The report that lists clients who have a type 2 operation in the chosen date range, with the operation's comment as the reason and its date, does not work. Its query filters on an `oper` column, but the operations table stores that value in `type`. It should list exactly the clients with a type 2 operation in that range.

In `PreloadData` the report builds its SQL with `String.Format` and formats both dates through `SqlMacros.SqlValue`. It joins `clients` to `operations` and filters on `o.oper = 2`. The schema the tests populate inserts into `operations(client,type,date,comment)`. So the column the report needs is `type`, and the current query either fails or matches nothing. I change only that column name. The join, the `between` bounds, the ordering by last and first name, and the `reason` and `dcdate` aliases stay as they are.

The file also declares its own alias, `SqlMacros = Sql.Connection`. I drop it so that `SqlMacros` resolves to whatever the rest of the project uses. I still need to confirm the name resolves and `SqlValue` keeps the same signature once the alias is gone. A test should add clients with a type 2 operation inside the range, one outside it, and one with a different type. It should then check that only the first is loaded, with its comment as the reason.